In this procedure's cursor definitions, the local arrays holding the parameter descriptors for the three queries are named as if they were command buffers (cmdBufferP00192 and its siblings). What they actually hold is the list of SQL parameters for each cursor: name, SQL type, length and scale. The misleading names make the code harder to read and out of step with how parameter arrays are named elsewhere. Rename them so each name says it holds the parameters for its cursor. Query text, parameter definitions and cursor behaviour must stay exactly as they are.

Right now cursorDefinitions builds the def array only once, guarded by the def == null check. Before that it declares three local Object arrays, cmdBufferP00192, cmdBufferP00193 and cmdBufferP00194, and fills each with parameter descriptors. P00192 gets @CveFteMT and @AV8BienesServiciosId, both Char of length 10. P00193 gets @CveFteMT, @AV9FamiliasId and @AV10GruposId. P00194 gets @CveFteMT as Char 10 and @AV14ImpuestosId as Int 6. Each array is then passed to its matching CursorDef constructor, in the slot that comes right after `this`.

The problem is only the naming. These arrays are not command buffers. They describe the query's parameters and nothing else. Someone reading the CursorDef calls could easily think a buffer or command object is being handed over. I want the names to say what the arrays hold, so prmP00192, prmP00193 and prmP00194. That also probably lines up with how parameter arrays are named in other generated procedures, which keeps this file consistent. I'll check that against a neighbouring file to be sure.

The other options are to keep the names and add a comment, or to pass the arrays inline inside the CursorDef calls without any locals. A comment does nothing for the identifier at the point where it is used. Inlining would also change how this block is laid out, compared with the rest of the cursor code that uses named locals. A plain rename is the smallest fix and touches nothing else. Each new name still carries its cursor's suffix, so it stays clear which array goes with which query.

Nothing about behaviour should change. The SQL strings, the GxErrorMask flags and the numeric arguments after the parameter array all stay the same. Those arguments are 1,0,false,true for P00192 and P00194, and 100,0,true,false for P00193. The existing comment about single-row reads and buffering up to 100 rows also stays, because it still holds. I have to change every use of each name together: the declaration, the assignment and the argument in the CursorDef call. If I miss one occurrence, the code either fails to compile or points at the wrong array. The locals are scoped to this method, so nothing outside it can refer to them, and no other file needs to change. I'll search the file for any remaining "cmdBuffer" text after the rename.

One thing to watch is getting the pairing wrong, for example passing prmP00193 to the P00194 cursor. That would still compile but break parameter binding at runtime, because the parameter counts and types differ. So I'll match each suffix to its cursor name one by one.

For verification, the project should build cleanly. A test of this procedure should run all three cursors with known keys. It should confirm that P00192 returns the FamiliasId and GruposId for a given BienesServiciosId. It should confirm that P00193 returns the ImpuestosId rows for that family and group. And it should confirm that P00194 returns ImpuestosTipo and ImpuestosTasa for that tax id. The results should match what the procedure returned before the rename. It would also help to check that each cursor still binds the expected number of parameters, two, three and two, so that a mix-up between arrays would fail the test instead of slipping through.